The client renderer's method that maps a rectangle from element coordinates into client coordinates through the current view is known only as `sx`. That short name tells readers nothing about what the method does. It is called from many element handlers, and every caller has to guess whether a given call scales, clips or draws. We want the method to carry a name that states what it does, used the same way by every caller, with no change in behaviour.

This method computes the client rectangle and has two branches on `this.elementRect.IsActive`. When active, it first runs `jcp` on `clientRect` and then maps it through `ChartMath.sx`, and it does the same with `fjh` and `frameRect`. When inactive, it maps first and then applies `jcp` and `fjh`. A further else-path only maps `clientRect`. The result is a deep copy of `clientRect`. In every case `sx` transforms the rectangle it is handed in place. That fits what the renderer does: it holds the current view and maps element coordinates through it. So `TransformRect` is the honest name.

I am renaming the method itself rather than adding a descriptive wrapper next to `sx`. Two names for one operation would keep the confusion alive. Callers in the window controls, date-time, tab control and other handlers call the method through `GlobalData.ChartMath`, so they all need the same edit, or the build breaks. The main risk is reordering by accident. Whether the transform runs before or after `jcp`/`fjh` differs between the branches, and that order decides the result, so it has to stay exactly as it is. The in-place mutation also has to stay, since callers such as `rectRef`, `VAR_tmp_77` and `updateRect` depend on aliasing.

A test should pin down three things. The returned rectangle for an active and an inactive element under a non-identity view, the frame rectangle in both orders, and an unchanged result for the plain else-path.